Two problems in the main window. When signing out fails with an MsalException, nothing tells the user; the error is silently ignored. When the window closes, the API credentials may not be saved at all, because closing can go ahead before that write finishes. The user should see sign-out errors, and the credentials should always be saved on close.

In Logout_Click the catch for MsalException is empty, so a failed removal looks like a click that did nothing. I will keep the catch but show ex.Message in a MessageBox. The UI and saved data stay as they were, and I will change the summary comment to say the error is shown rather than swallowed. Window_Closing is async void and awaits SaveDataSetBFAsync. At that await the handler returns to WPF, so the window can finish closing, and the process can exit, before the credentials file is written.

I could set e.Cancel, await the save, and then close again. But an earlier save in this handler already blocks off the UI thread, so I will follow that pattern. I will drop async and run Task.Run(() => fileIOService.SaveDataSetBFAsync(SetBFJson)).Wait(). Running the save through Task.Run avoids the deadlock that a bare .Wait() on the UI context could cause. A failure now surfaces as an AggregateException. The existing catch (Exception) still catches it, though its message will probably be the wrapper's. A test should check that the credentials file is fully written once closing returns, and that a logout MsalException produces a visible message.